The window layout code in PurchaseJerseyWindow and the related purchase and swipe-selection windows is cluttered with redundant explicit float casts and a stray "- 0" term in a position calculation. This noise makes simple screen-clamping and page-snapping math harder to read. It should be tidied without changing behaviour.

In PurchaseJerseyWindow.Update, size.x and size.y are clamped with Mathf.Min((float) Screen.width, _size.x) and Mathf.Min((float) Screen.height, _size.y). The cast is unnecessary, because _size.x is a float, so C# already promotes the int Screen dimension when it picks the float overload of Mathf.Min. The accept button's y position also ends with "-0", which contributes nothing. PurchaseWindow has the same clamping, so it gets the same treatment. SelectSwipeStartingTeam and SelectJerseyTournamentWindow subtract (float)_index from a float quotient, and the int would be promoted there anyway.

Dropping these keeps every computed value identical, so this is purely a readability cleanup. I'm not restructuring the math or extracting a shared clamp helper. The goal is less noise, not new structure. I still need to check that Screen.width and Screen.height resolve to the float Mathf.Min overload with no ambiguity. A test only needs to confirm that layout and page snapping behave as before, for example that an 800x600 window on a 480x800 screen still clamps to 480x600.